Answering a bluff object's question currently affects the progress bar as if it were a counted task. The bar has handles only for the tasks TaskManager counts, so bluff answers should leave it untouched. Answering every counted pre-blast task should fill exactly half the bar before the blast.

In TaskHistoryManager, recording an answer fires UpdateCheckMarkAction and then UpdateTaskDataAction for every task object, bluff objects included. The progress bar listens to UpdateTaskDataAction and expects a handle for every task it is told about. It only has handles for the tasks TaskManager counts, so a bluff answer probably either hits a missing handle or moves the fill wrongly. I could make the bar skip unknown tasks. I'd rather stop the event at its source: guard the UpdateTaskDataAction call with !taskObject.BluffObject. Check marks still update for bluffs, so the popup behaves as before.

The test should answer two bluff-looking objects, Spruces and Containers, and then check that no trigger has fired and Fill stays at 0. Next it records every non-bluff PreBlastTasks entry through AddNewTask, waits, and checks that Fill reaches 0.5 within tolerance. That pins both the exclusion and the half-bar share of the pre-blast tasks.